When the app is opened through a link whose query lacks a groupId parameter, it tries to start an activity with no intent and fails. Such links should be handled quietly without starting anything, while links carrying groupId should still open the main screen with that group.

Right now the handler declares intent as null, parses the link's query into queryParams, and only builds an Intent to MainActivity when queryParams contains "groupId". The call to StartActivity(intent) sits after that block, though, so any link without groupId reaches StartActivity with a null intent. That call is probably where opening such a link goes wrong. The comment above the check already claims an intent is built only for groupId links, but the start call doesn't respect that.

I'm moving StartActivity inside the groupId branch and updating the comment to say the intent is both built and started only in that case. I could instead null-check intent before starting, but putting the call in the branch is simpler, since intent is only set there. The groupId handling itself does not change. A value that fails int.TryParse still leaves issueGroup at 0 and is passed as an int extra. Tests should check that a link without groupId starts no activity, and that "groupId=5" starts MainActivity with the int extra 5.